Checking a document can leave its card locked. The lock taken when the document is opened is released only at the very end of the check, so any exception on the way, from the script, from error parsing or elsewhere, skips the release. The parser also throws when an error names a field that the document's type does not know. A check that ends with no messages clears the stored errors in memory but never saves that, so old errors remain in the repository. The check should always release the lock, handle unknown field names, and persist an empty result.

The method opens the document with ObjHelper.GetReps.OpenDocument and gets the instance. It runs the check and turns the script's error strings into document errors. Then it saves or clears the error info, asks GetRstDocPropInfo whether the card is blocked, releases the resource if it is, clears the instance's lists and returns. The release code is in the straight-line flow. Any exception between opening and that point leaves the card locked until something else frees it. The instance is fetched after OpenDocument returns, and even that call can throw.

I'm wrapping everything after OpenDocument in try and moving the blockInfo check and ReleaseResource into finally. I'm keeping the existing IsBlocked guard rather than releasing unconditionally, because the current logic depends on the repository saying whether a lock is held. There is an early path, probably the "no script, return null" branch near the top, and it should release the lock too. Once it sits inside the try, finally covers it. I'm not wrapping OpenDocument itself: if it fails, zdoc is null and there is nothing to release. finally dereferences zdoc.DocResourceID only when IsBlocked is true, so zdoc must be non-null by then, and it is once we are past the open.

One likely source of those exceptions is in the error parsing. Both the table-section branch and the main-section branch call doc.GetPropertyInfo(errField).Name directly. When the schema field name has no matching property, the lookup probably returns null and .Name throws a NullReferenceException. That aborts the whole check over one badly named message. I'll hold the result in a PropertyInfo and replace errField only when it is non-null. Otherwise the raw schema name stays, which is still more useful to the user than a crash.

The empty case sets zdoc.ErrorInfo to null but never calls SaveDocErrorInfo. Messages from a previous failed check stay in storage and contradict a now-clean document. The comment there describes exactly that behaviour, so I'm updating it along with the code. I'll save a new, empty DocErrorInfoList rather than null, since I'm not sure the repository accepts null. The in-memory ErrorInfo stays null as before.

Tests should cover several cases. A card whose script throws during the check must end up unblocked. An error string naming an unknown field must produce an error carrying the raw name instead of an exception. A document with stored errors that then passes cleanly must read back an empty list. The normal path still has to return the same errors and clear ErrorInfoList and WarningList.